In RaceSetupVO, ParseSetupIntoString builds its serialized setup in a local with a joke name, "stringy". Give it a name that says what it holds, so the method is easier to read. Behaviour and output must stay exactly the same. This matches other unclear-name cleanups across the codebase.

ParseSetupIntoString starts from an empty string. It passes that string through Toolbox.AddToString once for each field: networkType cast to float, then cupID and raceTrackID, then gameMode and raceSpeed cast to float, then spawnItemBoxes and currentCupTrackID. It then returns the result. The only issue is the name "stringy", which tells a reader nothing. I'm renaming it to setupString because the method name, ParseSetupIntoString, already calls the result the setup.

This is a pure rename of a method-local variable. The order and arguments of the AddToString calls stay as they are, so the produced string cannot change. ParseSetupFromString probably reads fields back in that same order, so keeping the order matters. Nothing outside the method refers to the local, so no callers need updating. I'll leave the clumsy reassignment pattern alone, along with any move to a builder, to keep the change behaviour-neutral. The test worth having is a round trip: serialize a populated setup, parse it back, and assert that every field matches. That pins the format independently of naming.